The detail message box (AvMessageBoxDetail) can only show its detail as plain text in a read-only text box. Some callers need to show structured data under the message, a list of rows with several columns, and it reads badly when flattened into text. Callers also can only use the standard button captions (OK, Yes/No and so on), so they cannot word the choice in the dialog's own terms. I want the dialog to also accept a table as its detail and show it as a grid, and to let the caller give its own button captions. Existing text-detail callers must keep working as they do now.

Today AvMessageBoxDetail.Show takes the message, caption, buttons, default button, whether the detail starts expanded, a detail string, a label for the detail and a wrap flag. Inside the form setup it builds a multiline read-only TextBox. WordWrap follows the wrap flag, and scroll bars are vertical when wrapping and both ways otherwise. It places the box at 10,165 with size 440 by 140 under the detail label. The button set is picked by a switch that fills parallel arrays of DialogResult values and caption strings, and the last case falls back to a single OK.

A table cannot go through that path, because the detail is hard-wired as a string poured into a TextBox. The layout logic doesn't care what the detail control is, though. It only sets its location and size and adds it to the form, and the "Detail >>" toggle works on the form around it. So I plan to move the body into a private method, zobraz, that takes a ready-made Control. Each public overload then builds its own detail control. I considered a single Show with an object parameter and type checks, but separate overloads keep the signatures typed. They also leave the existing string overload untouched for current callers, who only get a slightly reworded summary.

The string overload builds the TextBox with exactly the settings it has now and passes null for button names, so its behaviour should not change. The new overload takes a DataTable plus a string array of button captions. It builds a read-only DataGridView with adding and deleting rows turned off and binds the table as its DataSource. For the wrap flag on a grid, the nearest match is setting the default cell style's WrapMode to True, and I only set it when wrapping is asked for. The robot short-circuit at the top of the shared method still applies to both overloads, since it runs before any control is used.

For custom captions, I apply the override after the switch has picked the default texts. I replace entries in order only while both arrays have items. A shorter array leaves the remaining buttons on their default text, and a longer one is cut off quietly, so a mismatched array never throws. The DialogResult values stay the same, so callers still tell the buttons apart by result and not by caption. I need System.Data for DataTable.

Edge cases: a null DataTable just gives an empty grid. A null caption array means no change. An empty caption array also changes nothing. I should check whether the grid's column auto-generation gives sensible widths inside 440 pixels. I should also check whether the collapsed form hides the grid the same way it hides the text box, since that code refers only to the detail control generically after this change.

Tests should confirm that the string overload still shows the same text with the same wrap and scroll behaviour. They should confirm that the table overload shows the rows read-only with no new-row line, and that button captions are replaced in order. Partial or oversized caption arrays should neither throw nor change which DialogResult each button returns. Under the automatic robot user type, both overloads should return the same answer without showing a form.